NPCs in the gameplay scene never move by themselves. Once NPCManager wakes them they switch on, but nothing in the game calls their navigation or sets their wander parameters. The test has to configure and step them by hand. Awake NPCs should walk every physics step with no help, and the scene should give them their parameters, so the test checks real game behaviour and not its own scaffolding.

Today the base NPC class defines an empty virtual navigate(), and no caller drives it. The gameplay scene builder adds NPCAlly and NPCQuest with no parameters. So Job25 calls setParameters and navigate() on both NPCs itself, with a manual Seconds(0.55f) wait between the quest's two calls. I plan to add a FixedUpdate in NPC that calls navigate() when isActive is true, so sleeping NPCs stay still. I want this in the base class rather than in each subclass so every NPC type gets it. The scene's Npc<T> helper will return the added component. That lets the builder call setParameters (2, 4, 6, 1) on the ally and setParameters (1, 3) on the quest NPC, matching the old values except the quest's second argument, which goes from 0.5 to 3.

The test then relies on real frames. After Frames(1) the ally should be in "IsLocomotion" and its position should have changed. The quest NPC should start in "IsLocomotion" and reach "IsIdle" after Seconds(3). The second parameter is probably a walk duration, but I still need to check that. I also need to confirm that getPlayer and useAnimator(true) leave isActive true. followPlayer and goAway are still called by hand, because nothing in the game calls them, so the comment above the test now names only follow and flee.